The level-up banner misbehaves when a second level-up happens while the first banner is still showing or fading. The effects overlap and the alpha can end in the wrong place. After the fade, alpha is not reliably put back to the panel's starting value either. Each level-up should show a clean banner at its original opacity.

Right now LevelupEffect1 just starts another LevelupStart coroutine. If an earlier one is still holding or fading, both run at once on the same spriteColor, and the fades stack. Once the fade ends, the reset loop runs only while alpha is below zero, and each pass adds 1. That assumes the fade overshoots slightly below zero and that the panel's starting alpha is 1. The result is "close to full", not the value the panel began with in Start. If alpha lands exactly on zero, nothing resets at all.

I will save the alpha from Start in startAlpha. In LevelupEffect1 I call StopAllCoroutines and put that alpha back before starting again, so a new level-up interrupts the old one. The post-fade loop will compare against startAlpha and assign it directly, so an exact-zero ending also resets. LevelUp2 has the same pattern and gets the same treatment. I have not checked how this component's hold, fade and disable steps handle an interrupted run, and I should look at that. Tests should pin down that a second trigger mid-fade restarts at the Start alpha and that alpha returns to it after a normal fade.